The scripting stub for IssueTicketComment's GetCommentsForTicket, like the other scripting entity stubs, calls global::Contracts.BusinessLogicRunner.Executor directly. All these stubs should dispatch through the scripting assembly's own executor entry point, so that scripts go through a single consistent path.

Today the GetCommentsForTicket wrapper builds a __params array of ticket_id and db and passes it to global::Contracts.BusinessLogicRunner.Executor.Run. It names the target type "SynergyServer.Entities.IssueTracking.IssueTicketComment", the method "GetCommentsForTicket", and gives explicit parameter types EntityID and IDatabase. It then casts the result with 'as' to List<IssueTicketComment>. The same pattern appears in the IssueTicketChange, IssueTicket, IssuedFileRegistry and CADLayout stubs. All of them are moving to global::SynergyServerScripting.Executor.Run, which probably has to exist with a matching signature (string, string, Type[], object[]).

I keep the call shape exactly as it is and change only the qualifier. The argument list, the 'as' cast (which still returns null rather than throwing when the type does not match), the stray double semicolon, and the surrounding try/catch all stay the same. I should also check every remaining stub for leftover Contracts.BusinessLogicRunner references. A test should confirm that GetCommentsForTicket still returns the list produced by the server method through the new executor.